The thread-kind names used by value sources are inconsistent with the rest of the threading API, which spells the UI thread as "UI". Code that picks an execution thread should use one consistent naming, so the two dummy deposit-asset value sources in the account selector need to follow it.

The account selector has two private dummy sources, SelectedAccountDepositAssetNameValueSourceDummy and SelectedAccountDepositAssetDigitsValueSourceDummy. Both extend VariableValueSource and pass ThreadKind.Ui to the base constructor, with initial values of null and 0. The ThreadKind members are being renamed project-wide: Ui becomes UI, which matches names like IUIThreadDispatcher and IUIThreadTimer, and Any becomes NotImportant. Once the old member is gone, these constructors stop compiling. So in this file I only change the identifier to ThreadKind.UI. The initial values and the thread the sources run on stay the same.

An alias or an obsolete member could cover the old name, but keeping two names for one thread would defeat the point of making them consistent. Every other use of Ui and Any has to move in the same step, including value sources elsewhere in TradeApp and CopyApp. A search for the old names should confirm none remain. A build is the real test. There is no behaviour change to check beyond the sources still running on the UI thread.